A fresh database comes up without the lookup rows the program reads by fixed id or code: status names, document types, a few configuration values and the defaults for a new company. Today each test fixture seeds its own partial copy. As a result, a real deployment is missing names the code relies on, and tests pass only because of their private seeding. These rows should ship with the schema, and the tests should run against them.

In the job task tests, the tenant-seeding helper adds four Status rows when the Statuses table is empty: 1001 "Start", 9100 "Rejected", 9990 "Canceled" and 9999 "Success". The report tests add two Document rows and two RD statuses, and the company tests insert a PP20 alert configuration row. Each fixture patches over what the schema itself does not provide. That is why the tests and a real deployment can disagree about what a status or document type is called.

I'm moving these rows into OnModelCreating with HasData so that every database, including the one built for tests, gets the same set. Document names come from DocumentTypeHelper so the table and the helper agree. Most status ids come from the enums the code compares against. Configuration entries use local addresses. Once this is in place the per-test seeding has to go, because inserting a key HasData already created would likely fail. That includes the guarded AnyAsync block here, which would now probably never run anyway.

The expectations have to follow the new names. The summary sheet's fourth column for D2 should read "Rejected by RD" instead of "Rejected". That is probably the name the seeded table gives the id this job uses, though I still need to check which id it is. The report tests change as well: document 380's Thai name now comes from the helper, and the waiting status reads "Waiting for RD". Because more document types now exist, the transfer report test should look reports up by code and not depend on their order or count.